Three test classes (BattleStageTests, QuestTests and BattleHudTests) each repeat the same long series of taps to go from town into stage 1 of chapter 1 with a chosen companion. Any change to that flow has to be made three times. It should live in one shared place, so that every test reaches the running stage the same way.

Today the BattleStageTests setup taps NPC/Dungeon, dungeonList/01 and the Yes box. It then waits up to 20 seconds for the MissionUIManager collider to be disabled, takes stage 1's mission reward, starts with the companion at row `companion`, and waits up to 60 seconds for Ch01_Q01_Z01 to be playing. QuestTests has the same sequence with "0000" hard-coded. BattleHudTests does too, but it asserts the result with Assert.True instead of throwing. The shared World helper already holds similar navigation, so a static World.Stage(companion) fits there. A local helper in each class would not fit, because the tests span classes. Only the companion row varies, so that is the single parameter.

The helper throws "the stage did not start" on a timeout. That means BattleHudTests moves from an assertion failure to an exception, but it still fails, just as the others did. Inside World the Collider reference may need the UnityEngine qualifier. The guiding comments from QuestTests move into the helper. The existing tests cover the behaviour: each should still reach a playing stage with its given companion.